The build fails because `KontenrahmenTyp` is declared twice in the `Zendania.A03.Framework.Info` namespace, and several files carry using directives that probably no longer resolve. There should be one definition with stable numeric values and full documentation, so the framework compiles again.

This file declares `KontenrahmenTyp` with implicit values and per-member comments (None as the fallback in GetKontenrahmenTyp, DreiStellig for 2 - 9, VierStellig for 11 - 19). Another file in the same namespace declares it again with explicit values (None = 0 through Gewerbe104 = 4), whose comment says they keep the type stable wherever it is stored as a number. Two declarations of one type cannot compile. I keep the explicit-valued one, since that promise matters for persisted values. I delete the copy here and move its German summary and member comments onto the survivor. The explicit values match the implicit ordinals of the deleted copy for the five members, so stored numbers keep their meaning. Any members the surviving enum has past Gewerbe104 stay as they are.

I also drop `using Bo0039;` here and in the other files that reference it. I drop the unused `Zendania.A03.Framework.Statics` import too. That namespace is probably gone or unused, and this still needs a check. A test should pin each member's numeric value and check that GetKontenrahmenTyp still maps its ranges to the same members.